The login manager's logging no longer lines up with the app logger we now use. Its calls were written for the old logger signature, and the old shared-library imports need to go. Under the new logger, the template values are at risk of binding to the wrong parameter. If that happens, the user-facing message, the serialised exception and the username quietly drop out of the log entries for every failed sign-in and MFA step. Login failures must keep logging at the same levels with all their values, and the file must build against the new logger.

LoginManager has two large try/catch blocks: one around the main sign-in and one around a later step. Each block has a clause for most of the Cognito exception types; only the first has clauses for code mismatch and expired code, and only the second has a clause for the generic AmazonCognitoIdentityProviderException. Each clause sets the exception on the response model, picks a message from AppResources (sometimes with the username formatted in), and logs through App.AppLogger. The level depends on the clause. Some clauses log only the user message with the template "{Message}.". Others log "{Message}\n{Exception}" with the Newtonsoft-serialised exception. The template values are always passed as an explicit new object[]. The generic AmazonCognitoIdentityProviderException clause is different: it passes the username directly, with no array.

The project is dropping its dependence on parts of the GARLEREX library. In the related changes, the logger methods take an extra parameter between the message template and the params arguments. The settings class now passes null in that position. The data layer's named argument has changed from exception: to ex:. With that extra parameter in place, an object[] in the third position probably binds to the new parameter instead of the params array, so no template values arrive at all. The username-only calls are probably worse. A lone string could land in that slot and the {Username} placeholder would stay empty, with no compiler error to flag it.

So I'll pass null explicitly in the new slot at every call in this file. That pushes the existing arrays and the bare username back into the params position, and it matches how the settings class already calls LogDebug. I could name the trailing argument instead. But the params parameter's name is not something I want to depend on. Mixing named and positional arguments here would also make these calls differ from the rest of the codebase. The explicit null keeps each call's shape identical to its neighbours, and the edit is mechanical across roughly forty clauses.

The two usings for GARLEREX.Library.Code.Exceptions and GARLEREX.Library.Code.ViewModels.Cognito become unused and should go. Probably their types now come from the HuntTag namespaces, such as the new CustomerViewModel with LoginFailedReasonCodes. I still need to confirm that every exception and view-model type in this file resolves from a remaining using, and that nothing here relied on an extension method from those namespaces. Other call sites across the project need the same treatment: wherever App.AppLogger is called with a template and positional values, null goes in, or the named exception: argument becomes ex:.

I need to watch a few edge cases. The catch-all Exception clauses in both methods must keep their existing level: LogError in the first method, LogWarning in the second. The ErrorType.Unknown branch must still log "Credentials for user {Username} are not valid." as a warning before it sets LoginBadCredentials. The other Cognito branch must still log the general error. The clauses that log only the message must not start logging the serialised exception, and the reverse. None of the message selection, the PromptForMFACode ordering or the FormatUserNotFound path should change; only the logging arguments change.

A test should drive each clause with a faked Cognito client that throws the matching exception, and capture what reaches the logger. It should check three things: the level is unchanged, the first template value equals the model's Message, and for "{Message}\n{Exception}" clauses the second value is the serialised exception. For the generic Cognito exception, it should check that the username appears in the arguments for both the Unknown and non-Unknown error types. A compile-level check that no logger call still passes an object[] third argument would catch any site that was missed.